When the game is paused, the code in RotateAroundAnObject that puts the camera in a position relative to its target is long and repetitive. It rebuilds and writes the transform position three separate times, once per axis. I want it to be a single, readable placement that leaves the camera in exactly the same spot.

Right now, when executeOnce is set and Constant_Init.gamePaused is true, the code starts the waitforSomeTimeBeforeStoping coroutine. It then places the transform by copying the position, changing one component, and assigning it back. That happens for x (target x + 10), y (target y + height) and z (target z + 10), which means three separate writes to transform.position. None of the intermediate positions is read by anything in between, so the three steps reduce to one assignment of a new Vector3 built from those three sums. That is clearer and avoids the extra property round-trips.

I am leaving the order unchanged, with the coroutine starting before placement, and the RotateAround and LookAt calls afterwards stay the same. Any test only needs to check that after one paused frame the camera sits at target + (10, height, 10) before the rotation is applied. The result should be identical to today's.